On the ZENRATOR020 check screen, viewing one report and then picking a different row and viewing again still shows the first report's number instead of the newly selected one. Each view should show the report for the row just picked, so users don't check the wrong report.

Today, for REPORT_TYPE "N" or "O", the code calls InitReport on ReportViewerMini2 with a fresh CSR56rpt_1 or CSP42_FORM_1, sets REPORT_NO through AddParameterWithValue, and then calls ViewReport. Any other type does nothing. The second view keeps the first REPORT_NO, so the viewer probably keeps state, such as the earlier report or its parameter collection, across InitReport calls. It may also keep the first value when the same parameter name is added again. I'm going to call ClearReport on the viewer before InitReport in both branches. That puts the reset in the viewer rather than adding special handling here. The same bug shows up in ZENRATOR020A_CHECK and in DCN01B's view and print paths, so those get the same call.

The test should seed two reports in one month, view B and then A by focusing each row and clicking VIEW REPORT, and check that each view shows its own REPORT_NO. After the second view, B's number must not appear. It's worth checking that ClearReport on a viewer that has never shown anything does nothing harmful.